Across the channel server's message handlers, many methods build a response in a local variable and then return that variable on the very next line. The temporaries add noise and read as though something else happens in between. The handlers should return their responses directly, and behaviour should stay exactly as it is.

In the AppCaches GetEntry handler, a successful lookup builds a GetEntry.Response into a local named ret, filling IsSuccess, CacheId, DeploymentId, Tags from res?.Tags and the other fields. The next statement returns ret. The local is never read, changed or logged, so it only adds a line. The same pattern shows up in the entity group, statistics, device list, log autocomplete, GetEntities and certificate/account handlers. Some of those build the value inside lambdas passed to ExecuteQueryAsync, and there too a temporary is returned right away.

I'll return the object initializer directly at each site and keep every field assignment and every comment as it is. The object is the same and the order of evaluation is the same, including awaits inside initializers. The surrounding try/catch keeps catching the same exceptions, because construction still happens inside the same try or catch block. No test should change behaviour. The existing handler tests still passing is the check that nothing else shifted.